Document system dates on inventory adjustments and other postings store the full date and time, while report setup pads the finish date to the end of the day to cope with that. System dates should store only the calendar day, so range filtering stays simple and consistent across modules.

In the adjustment posting, the @SQSysDate parameter is filled from Now, so the system-date column gets a time component. The journal date next to it already uses dtpBuildDate.Value.Date, which holds only the day. Other posting paths do the same with Now: assembly, cash book, purchases, journal entries, sales, deposits, and clGLEntry's journal header. Because of this, the document transaction report setup sets dtpFinish to the last second of today. I want every system-date insert to use Date.Today, and then the report default can go back to plain Date.Today.

Converting the value in SQL instead would mean changing every query, and each insert supplies the value anyway, so changing the parameter at each call site is simpler and matches how the journal dates are handled. Rows already stored still carry times. A finish-date filter that compares with less-than-or-equal against midnight would probably miss those older same-day rows, so the report's comparison still needs a look. A test should check that a newly posted adjustment's dteSystemDate has a zero time portion.